The cable length command has two faults. When it recalculates only selected circuits, it clears each circuit's number from the trays it was written on before by plain text matching. Clearing "ЩР1-1" therefore mangles "ЩР1-10" on the same tray, leaving a stray "0" in the circuit list. Also, when a circuit's second load sits on the tray the panel first enters, the route can run round the tray's end and add length that isn't there. Numbers should be removed only as whole lines, and each load's route should continue from where the panel enters the tray.

When circuits are selected, or the prompt answer is anything other than CommandLink1, the command first clears each circuit's number from the elements' circuit-number parameter. Today it checks `circuitNumbers.Contains(number_2)`, which is a substring check. It then removes `number + "\n"` if that text is present, and otherwise removes the bare number everywhere. Take a tray holding "ЩР1-2\nЩР1-10\nЩР1-1". The last "ЩР1-1" has no newline after it, so the bare number is replaced, and that also cuts "ЩР1-1" out of "ЩР1-10". I will split the value on '\n', remove the lines equal to the number exactly, and skip the element when nothing was removed. Otherwise I write back the remaining lines joined by '\n'. This drops both the substring test and the separator special case, and it keeps the order of the other numbers. A number that appears twice goes entirely, which is what "written on before" means.

The second fault is in the routing. When the start element is a CableTray or Conduit, the source is projected onto the route curve, and that point becomes the entry vertex. Each load probably computes this projection again and gets a point that does not match the vertex an earlier load created. The second load's path then does not join at the entry point and is routed round the tray's end. I will pass the projected point through `FindVertex`, so a vertex already placed there by an earlier load is reused. I still need to check the tolerance FindVertex uses, so that points that are merely close do not get merged wrongly.

The test helper `Run` needs an optional selection argument that fills the model's selection array, so the selected-circuit path can be exercised. The default stays empty, so existing tests behave as before.

Two tests should fix the behaviour. The first puts the panel entering a tray 5 ft from its end, with loads at 10 and 30. Its expected total is 8 ft of leg, 30 ft of tray and 11 ft to each socket, 60 ft or 18.288 m, with no extra 10 ft round the end. The second selects circuit 300 (ЩР1-1). An off-route tray holds "ЩР1-2\nЩР1-10\nЩР1-1", and after the run it must read exactly "ЩР1-2\nЩР1-10".